The time-tracking logic in Evrolor.Zeiterfassung.Logic no longer fits the reorganised user and absence libraries. Where an employee is loaded through UM4Manager.GetUser to read the entry date, the code names the wrong user type. The single-day calendar lookup also spells out a default flag that callers should not have to repeat. The code should build against the current libraries and behave exactly as before: the same day data, and the same start-of-tracking logic based on the employee's entry date.

In the fallback branch, the code stores the result of UM4Manager.GetUser in an AbsenceUser and then reads EntryDate from it. That declaration probably no longer matches what the user manager returns, which is most likely the user-management User. The file imports EvroLor.AbsenceManagement, EvroLor.UserManagement and EvroLor.Utils, so a bare User could be ambiguous. I pin it with a using alias to EvroLor.UserManagement.User and declare um4ma as that type. I prefer this to spelling out the full namespace at the declaration because it keeps the line short and follows the alias style other files use, such as the one for OrganisationalUnit. EntryDate still has to exist on User; I need to confirm that, along with the comparison that follows, where an entry date after the start of time tracking moves the start.

The single-day path builds CalendarEntrysTagesDaten with limit as both start and end, passing ohneCalendarEntry and an explicit false. A two-argument constructor now forwards to the three-argument one with false, so dropping the flag does not change behaviour. Other callers that still pass the flag explicitly can stay as they are. A test should check two things. First, the day data for one day still leaves out the entry with the given ohneCalendarEntry id. Second, an employee who joins after tracking starts still gets a start date taken from EntryDate.